In the WMS SRS lookup code, local variables in GetSRS(UtmBox) and GetDatumCode are named "base64", although they hold an integer SRS key and a ushort datum code. The names mislead readers. Rename them to say what they hold, with no change in behavior.

GetSRS(UtmBox) computes a key from the box's datum and zone with ComputeSrsKey and passes it to GetSrsByKey. GetDatumCode looks the datum name up in DictionaryDatum and either returns the ushort it finds or throws ArgumentOutOfRangeException. Both methods store their value in a local called "base64". Nothing is encoded as base64 in either place, so the name tells a reader the wrong thing about what the value is. I'll rename them to srsKey and datumCode, matching the calls that produce them.

This is a pure rename of locals inside each method. Signatures, the exception text and the lookup logic stay exactly as they are, so no callers need updating. The only thing to check is that the new names don't shadow anything else in the class. No new test is needed, though existing tests of GetSRS and of the unknown-datum exception should still pass unchanged.